Exporting a snippet folder to files resolves the file snippet service from the WorkItem's service collection again for every snippet in the loop. For large folders this is wasteful repeated lookup work. The service should be resolved once per export, and export output should stay identical.

In the export routine, the extension gets a leading dot if it lacks one. Then, for each Snippet in folder.Snippets, the code builds a target path from path, a cleaned version of s.Description and the extension. The cleaning call goes through WorkItem.Services.Get<IFileSnippetService>() inside the loop, so the service container is queried once per snippet. The service is the same object each time, so the lookup is pure overhead. It also makes the long format line harder to read.

I'll fetch IFileSnippetService into a local just before the foreach and call CleanFileName on that local. That is the smallest fix. Caching it in a field would tie the command's lifetime to the service registration, and that needs a separate look. The name rules stay as they are: same-description collisions still overwrite, and existing files are still deleted first. No difference here: if the service is missing, Get returns null and the failure still happens at the first CleanFileName call inside the loop, so an empty folder still does not fail. A test should confirm that the exported file names and contents for a folder are unchanged.